Opening the "Meu Perfil" screen when the listener has no phone number shows "-" in the phone field. It does this by writing "-" into the logged-in session's listener itself. From then on, the rest of the app sees "-" as a real phone value. The profile screen should still show "-", but the session data should stay unchanged.

Right now the view model sets `Ouvinte = Sessao.Ouvinte`, which is the same object the session holds. The "-" fallback then sets `Ouvinte.Telefone` on that shared reference. The comment there even admits it writes into the session's listener, not a copy. Anything that later reads `Sessao.Ouvinte.Telefone` probably gets "-" instead of an empty value. That could mean sending it back to a server or treating the phone as filled in. Those consumers still need a look.

I'll keep the display logic and point it at a copy. The code already has `ToJson()` and `ToObject<Ouvinte>()`, so round-tripping through JSON gives me a separate instance without writing a clone method. I assume this copies every property the screen binds to. I'll apply the "-" to the copy before assigning `Ouvinte`, so the bound object never flips from empty to "-". The null and empty cases both stay covered by `string.IsNullOrEmpty`. A test should check two things after the view loads with an empty phone: the view model's `Ouvinte.Telefone` is "-", and `Sessao.Ouvinte.Telefone` is still empty.